The data service in Synergy.Base.Core.Services is full of small accessor methods that store a result in a local variable (db, col, exist, items, count, dbFile) only to return it on the next line. The same habit shows up elsewhere, for example in the view model's GetSupervisor. It adds noise, makes these one-line methods look busier than they are, and trips the IDE's "inline temporary variable" suggestion all over the file. I want these methods to return their expression directly. Behaviour, signatures and exception handling must stay exactly the same. This is a readability cleanup only.

Right now nearly every thin wrapper in this service does the same two steps. It calls something like GetOrCreateDatabaseIfNeeded, db.GetCollection<T>, Exists, FindOne, FindById or Count, puts the result in a local, and returns that local straight away. The name on the local adds nothing. "exist" in Exist, "count" in CountAll, "items" in FindOne all say what the method name already says. "items" is actually misleading, because FindOne and FindById return a single document, not a list. The path helper at the bottom of the file does the same with dbFile around Path.Combine(dataDir, DB_FILENAME).

There is no bug here, only clutter. Each of these methods is one operation, and the extra line makes it look like more is going on. The IDE's "inline temporary variable" hint fires on each of them, and that buries the warnings that matter. Returning the expression directly is the obvious fix. It is also what the better-written parts of the class probably already do.

I am keeping locals where they carry meaning. In GetSharedCollection and the two GetProjectCollection overloads I still assign db from GetOrCreateDatabaseIfNeeded and then return db.GetCollection<T>(...). Folding that into one chained call would be allowed, but the two steps are distinct: first get or create the database, then get the collection. Keeping db makes that easy to read. In the keyed overload, collectionKey also stays, because it is computed before the database is fetched. Inlining it would move the GetCollectionKey<T> call to after GetOrCreateDatabaseIfNeeded. That order probably does not matter, but I would rather not touch it in a cosmetic pass. I am not turning the methods into expression-bodied members either. The ones wrapped in try/catch cannot be, and mixing both styles would be worse than the current state.

The main thing to check is that the try/catch blocks still cover the same code. In the FindOne and FindById methods the lookup now sits on the return inside the try. Any exception from GetProjectCollection or from the LiteDB call still reaches the same catch, and the catch bodies stay as they are. Evaluation order is unchanged everywhere. Each method still evaluates exactly the same expression once, and none of the inlined locals were used twice or read after the return. The int, long and string overloads of ExistById and FindById each keep their own Query.EQ("_id", id) or FindById(id) call, so BsonValue conversion is untouched.

The same pattern appears in the view model's GetSupervisor, which stores _authentication.GetSignedInProfile() in "user" and returns it. I will clean that up in the same pass to keep things consistent. Other files probably have more of these, and they are worth a later look, but I will limit this pass to these spots. Public signatures stay the same, so callers need no changes.

No new tests are needed for the behaviour itself, but the existing ones should still pass unchanged. The useful ones show that FindOne and FindById still return null for a missing id, which is LiteDB's behaviour for a missing document, and not something that lives in the removed locals. Exist/ExistById and Count/CountAll should still report the right results against a seeded project database. The keyed GetProjectCollection overload should still resolve the same collection name. A test that forces an exception inside one of the try blocks would pin down that the catch still runs, since that is the one place where moving an expression could in theory change behaviour.